Several failures in the configure dialog still go unreported or leave things broken. When the read form's progress is updated from the background reader, it touches the progress bar from the wrong thread. A group name containing "&" does not survive a save and reload of the configuration. If fetching the Novapoint task list fails, the dialog stays disabled with its progress bar showing. A corrupt model file crashes the background read instead of producing an "Error: …" message. The saved configuration string must also never contain NUL characters. Each of these should fail cleanly and visibly, and the tests should cover them.

The read form, ReadDCMProgressBarForm, runs its work on a BackgroundWorker. SetProgressVal currently writes straight to progressBar1 and desc_text no matter which thread calls it. That only works because cross-thread checks are off. I want the test to turn Control.CheckForIllegalCrossThreadCalls on and call SetProgressVal(0) from a separate thread. The UI thread keeps pumping with Application.DoEvents while that thread is alive, so a marshalled call can complete. Any exception is captured and asserted null after OnUi returns. The fix is to check progressBar1.InvokeRequired and re-enter through Invoke. Checking on the caller's side would not work, because the form cannot trust every caller. I turn the flag off again before clicking btnRead, so the rest of the flow behaves as before. In the same test I assert the configuration string has no '\0'. Where a NUL could come from still needs a look in the code that builds the string.

The round-trip test is the second gap. The configuration is a "|"-separated list of key;value pairs, and GroupData carries XML. A name like "Kerb & gutter" is escaped to "&amp;" in that XML, and the ';' inside the entity breaks item.Split(';'), so the value is cut short. Splitting into at most two parts keeps everything after the first ';' as the value. I need this in both places that parse the pairs, the GroupData lookup and the field assignment loop. I rename the group in the existing round-trip test. Then the equality of text before and after, and the group's ToString, pin the fix down. I would rather not change the separators, because saved configurations already use that format.

Third, the Controller dialog. When NovapointRead fails, it shows the message box and returns false. It leaves the dialog disabled with lblProgress and progressBar1 still visible, so the user cannot try again or pick a file. Before returning, it has to set Enabled back to true and hide both progress controls. The test clears NOVAPOINT_MODEL so the task list cannot be fetched, clicks buttonFileSelect, and records d.Enabled and !d.progressBar1.Visible. It then cancels the dialog. The message must be exactly "Error: Could not get task list from Novapoint, error code: -1". That text probably comes from elsewhere in the reader, so I only assert the form that reaches the user.

Fourth, a corrupt model. If test-model.xml holds just "<model", parsing throws inside the worker. Today RunWorkerCompleted only looks at e.Cancelled, so the error is lost and the result is not Cancel. I'll treat a non-null e.Error like a cancel. I'll copy e.Error.Message into PresenterDesign3D.LastErrorMessage so the existing "Error: " message box fires. ConfigDialog then returns false. The exact parser message is up to the XML library, so the test only asserts the "Error: " prefix.

Edge cases: the Invoke path recurses once onto the UI thread and then runs the normal bounds check against Maximum. If the form is being torn down, Invoke could throw. That does not happen in this test, but it needs some thought. The e.Error branch still depends on model2Load being non-null before it shows the box. That holds in the corrupt-model scenario because a model is loaded first through Harness.Model.

Other changes travel with this, such as the context-menu columns and the serializer's handling of enum lists. Those belong to other tests. This file pins down four things: the thread-marshalled progress update, escaped group names surviving the round trip, the dialog becoming usable again after a failed task list, and a surfaced worker error.